When no switch holds the core form for a merge rule, this merge step crashes with a null reference instead of handling the case. It should skip that form cleanly and report success so the rest of the merge carries on.

The step looks up the merge rule for formName and stores the result of FindSwitchWithCoreForm in m_coreFormSwitch. It then loops over m_sourceSwitches, and further down it compares DeviceName against that stored switch with no null check. The comment already says FindSwitchWithCoreForm can return null, which happens when no switch holds the core form. In that case the step throws a NullReferenceException partway through instead of failing or skipping in a controlled way.

I will add a guard right after the lookup. It returns true when m_coreFormSwitch is null, so the step counts as completed and the form is skipped. I prefer this to checking for null at each place the switch is dereferenced, because without a core form switch there is nothing meaningful to compare against, so an early exit is simplest. I will update the comment to match. Callers may treat true as "records changed", so that interpretation still needs a look. A test should run the step with sources that lack the core form and assert that it returns true without throwing.